The element classes that derive from ElementBase2 do not agree on names for the same shared members. The numeric entity type, its label, the parameter reader, the parameter writer and the per-value write helper each go by different names in different classes: Weight/Kind, qas/qat, typeCode/typeName; ParseChildren/Parse; Serialize/WriteProperties/AppendValues; AppendInt/AppendDouble/qcg/qch. This makes the serialization code hard to read and easy to get wrong when adding a new element. I want one clear, consistent set of names across all element classes, with no change in behaviour or output.

ArcElement sets Weight to 120 and Kind to a string from StringTable in both geometric constructors. It reads its record through ParseChildren, which splits the text with ElementBase2.Split and pulls the start and end indices from fields 1 and 2. It writes through Serialize, which calls the base and then AppendInt and AppendDouble for start index, end index, start angle and sweep, with the sweep ending in ';'. Other element classes use different names for the same base members, so the base class is being given one vocabulary: EntityType and EntityLabel for the type number and label, ReadParameters and WriteParameters for the record pair, SplitFields for splitting, and WriteValue as one overloaded writer for ints and doubles.

The work is a rename, so the only real risk is changing output. In ArcElement the overload choice is clear. StartIndex and EndIndex are ints and should resolve to the int overload, and StartAngle and SweepAngle are doubles and should resolve to the double overload. The field order and separators have to stay as they are, because the doc comment ties that order to the reader. That comment also names the reader, so it needs the new name too. I'll leave the StringTable keys and the constant 120 alone.

Every override must be renamed together with the base virtuals, or the build fails, so the edit has to cover every ElementBase2 subclass at the same time. Callers that invoke Serialize or ParseChildren probably need updating too, and I still need to check them. A useful test is a round trip for an arc. Write it with WriteParameters, read it back with ReadParameters, and check that both indices and both angles survive, and that the written text matches the output from before the rename byte for byte.